The camera drama sequence moves the camera at a speed that depends on the frame rate at the moment the sequence starts. One slow or fast frame at setup can throw off the whole move. The camera should travel from start to end position at a consistent rate over the intended duration, whatever the frame rate.

Right now the constructor computes `speed` as the distance between `endPos` and `startPos`, divided by `duration`, and then multiplied by `Time.deltaTime`. So `speed` is really a per-frame step size, frozen at the value of the frame when the sequence was built. `OnUpdate` then passes that fixed step to `Vector3.MoveTowards` each frame, while `duration` counts down by the real `Time.deltaTime`. If frame times change after construction, the step no longer matches. The camera may then fail to reach `endPos` before `duration` runs out, or reach it early. A hitch at setup makes it worse, because one unusual frame scales the whole move.

My fix is to store `speed` as units per second and scale it by `Time.deltaTime` inside `OnUpdate`, at the `MoveTowards` call. `MoveTowards` already clamps the step at `endPos`, so there is no overshoot. A test should confirm that, with different frame times, the camera reaches `endPos` at about the time `duration` expires.